Several things are missing from the main menu's handling of the JUST868 and 100R forms. Installing a power-save 100R from the menu always fails, because the awakening configuration the operator enters in the menu's "Dispositivi" group never reaches the install form. The "consumption only" button reads the consumption but never shows the operator the result. The read, install and 100R forms opened from the menu do not let the operator view their log. The factory restore button should also stop being hidden from ordinary users when the menu loads. The menu should cover all of these.

Today `NewManageInstall` sets `f.InstallationInfo` directly to `f.NewInstallInfo`, so the awakening fields keep whatever defaults that returns. The install tests use a power-save 100R (00012345) that the form refuses with `MISSING_AWAKENING_COMFIG` when no awakening configuration is set. That is the right answer while the "Dispositivi" group is left at 0. Once the operator sets the group, though, the values in `nudAwakeningHH`, `nudSleepyHH`, `nudNumAwakeningDDs` and `nudSleepyDD` are ignored. I'll take the struct from `NewInstallInfo` into a local and copy the four controls into `uAwakeningHH`, `uSleepyHH`, `uNumAwakeningDDs` and `uSleepyDD` with `CByte`. Then I assign the result to `InstallationInfo` before returning, because Load fills the panel from it. 0 keeps meaning "not set", so leaving the group at zero still reproduces the refusal. The `CByte` cast relies on the controls' ranges staying within a byte, which I should check in the designer.

For the consumption button, the form leaves the read values to its caller and the menu currently drops them. After `ShowAndDispose` I'll read `GetInstallationStatus`. Only when it is true do I show a message with `PreParamRequestConsumptionDate` as a short date, the requested value and its rectified value, and on a second line the current value and its rectified value, titled with `btnConsumption.Text`. These properties are read after the form is disposed. That is probably fine if they are plain fields, but I want to confirm none of them touch controls. Showing nothing on failure avoids reporting zeros as a reading.

`AllowShowLog = True` goes on every form the menu builds: the read form, the install form and `frm100R_RemoveFailures` in `btn100R_Click`. I'm setting it in the factory functions so every button that uses them inherits it. In Load I drop the line that hides `btnFactoryRestore` for non-super-users and update the comment, which now covers only `btn100RRestore`; that button stays visible for the super user or in debug.

Tests should drive everything through the menu. One test presses the install button with the group at 0 and expects `MISSING_AWAKENING_COMFIG`. It then sets 6, 22, 5 and 28, installs again, and reads back the packed value 0x19615C from the device table. The consumption-only test should assert the exact message text, including the rectified 85 and 109, and still check the saved installation file.